The skill specs that ValidateKit checks against reference skills carry their own copies of numbers that the real skill states and skill defs also use. Examples are Headhunter's proc coefficient, Tour de Force kit damage, cooldown and stock, and Trademark kit's proc coefficient. If someone changes a skill's tuning in one place, the validation keeps checking the old value and no one notices. Each tuning value should have a single definition, shared by the validation table and by gameplay, so the balance checks always describe what the skills actually do.

The SkillSpec table feeds ValidateKit, which compares each skill's damage and duration or cooldown against a reference skill. Some entries already read shared values, such as HeadhunterDamageCoefficient, HeadhunterBaseDuration and ChamberKit.TdfShotInterval. Others are still literals. Headhunter's proc coefficient is 1f. TourDeForceKit uses 19f damage, a 20f cooldown and 5 stock. TrademarkKit uses a 0.5f proc coefficient. The states hardcode the same kinds of numbers: FireHeadhunter's 1f proc, the trap field's 0.5f proc, and the 20f in the TourDeForceKit CreateSkill call. Each of these pairs can drift apart without any warning.

I'm making named constants the single source. Headhunter values go in ChamberSkillMath. Kit values go in ChamberKit: TdfDamageCoefficient, TdfCooldown, TdfAmmo and FieldProcCoefficient. Both the spec table and the states or skill defs then read them. I could have had the validator read numbers from live SkillDefs or state instances instead. That would mean constructing states at validation time, and the spec still needs values like MaxStock that don't live on a single object. Shared constants are simpler and need no runtime setup. Reference values such as ReferenceCoefficient stay literal, because they describe vanilla skills, not ours.

The new constants must hold exactly the old literals, so balance doesn't change. TdfDamageCoefficient has to be 19, TdfCooldown 20, TdfAmmo 5, and FieldProcCoefficient 0.5. TdfAmmo and MaxStock are probably integers. A test should run ValidateKit and assert that each spec's fields equal what the matching state or SkillDef uses. It should also check that TdfShotInterval and the cooldown stay non-zero, because the divisions in ValidateKit are unchecked.